Land selection marks are drawn onto a throwaway 1×1 scratch bitmap when they happen outside paint, so they never reach the screen's back buffer. Also, m_tug.m_g has no valid surface outside paint. Drawing done between paints should go to the real back buffer, and the next paint should cover it.

Right now OnPaint creates a fresh SD.Graphics over m_buf each time, wraps it, and passes it to m_mc.paint, then disposes it. Outside paint, m_tug.m_g does not point at the back buffer. That is probably why selectLand swaps m_tug.m_g to a Graphics over the 1×1 m_bmpLand around buyTochi, sellTochi and selectRegion, and then puts it back. I want one long-lived Graphics over the back buffer, held in m_mc.m_tug.m_g. So the resize path that rebuilds m_buf also builds a new Graphics from it before renewBlockSize and repaint, and OnPaint paints through that same object. Then selectLand can draw directly, and the next paint covers the marks. The headless entry in Play also needs its own 640×480 bitmap-backed m_g set before initFont, because nothing there creates a window.

One caveat: the old SD.Graphics is not disposed when m_buf is replaced. Its bitmap is disposed first, so that handle is probably left dangling until GC. A test should check that drawing after a resize still lands on the new buffer, and that selectLand no longer fails when the window has not been painted yet.